The setup code in SnakeManager is harder to read than it should be. The sprite-loading loops use a generic counter called `num`, and the grid setup uses one called `num2`. Both loops predeclare throwaway temporaries (`skin`, `block`, `_body`) well before their only use. A couple of lookups also add redundant `.transform` hops. I want these cleaned up so the initialization reads plainly: descriptive names, variables scoped where they are used, no needless indirection. Behaviour must stay exactly the same. That includes the existing 28-slot sprite arrays and the grid positions. The matching redundant lookup in UI should get the same treatment.

Right now the start-up code loads every sprite under "Texture/Skin" and "Texture/Block" into two fixed 28-slot arrays, `Skins` and `Blocks`. Both loops share one sbyte counter named `num`, which is reset to zero between them. Each loop also casts the item into a `Sprite` local (`skin` or `block`) declared above the loop. Further down, `int num2` walks the grid indices while the nested i/j loops fill each cell's `pos` and `filledInventory`. In the body-spawning method, `Transform _body` is declared outside the for loop even though every iteration assigns it fresh. None of this is wrong; it just obscures intent.

My plan is a pure rename-and-tighten. `num` becomes `count`, and I update the comment about the sbyte and the 28-slot limit to use the new name. `num2` becomes `gridIndex`. I'll drop the `skin` and `block` temporaries and store the cast result directly into the array. I'll move `_body` into the loop body. Both changes are safe because none of these locals is read after its loop. I keep the sbyte type and the 28-slot arrays as they are. Changing the counter type or sizing the arrays from the loaded count would be a behavioural change, and this pass is meant to leave behaviour alone. The overrun risk noted in the comment still holds and deserves separate attention.

Two lookups carry a redundant `.transform`. `Transform.Find` already returns a Transform, so `ui.transform.Find("deathFace").transform` can drop the trailing hop. In UI, `SnakeManager.instance.transform.GetComponent<SpriteRenderer>()` can call `GetComponent` on the MonoBehaviour directly, since Component.GetComponent searches the same GameObject. Both stay equivalent when the lookup succeeds. With the trailing `.transform` gone, a failed Find now simply returns null instead of throwing. Downstream use of `deathFace` would still fail either way, so nothing meaningful changes. I should check that no other code in the file refers to `num` or `num2`. They are locals, so a compile will confirm it.

There is little to test beyond regression. After start-up, `Skins` and `Blocks` should hold the same sprites in the same order. Every grid cell should have the same position, for example index 25 at (0.8, -6.4), and a null `filledInventory`. Spawned bodies should still start at `bornPos`. A quick play-through that shows skins, blocks and the death face confirms the lookups still resolve.